Every network request class repeats the same few lines to invoke its callback once, clear it, and mark itself as no longer sending, both on an empty response and after parsing. The copies can drift apart. Completion handling should live in one shared place so every request behaves the same.

Right now this response handler increments ResponseTimes and, if the string is null or empty, invokes CallBack with -1 and null, clears CallBack, resets _isSending and returns. Otherwise it parses, possibly calls HttpClient.Instance.AddErrorTimes, and then repeats the same invoke, clear and reset sequence with code and jsonData. A sibling request class has the same block twice. Both copies need to stay exactly alike, or a request could be left marked as sending or could fire its callback twice.

I'll put one protected Answer(code, jsonData) on the base class, since CallBack and _isSending live there, and have both exits call it. I'm keeping the order the same: invoke, then null CallBack, then clear _isSending. So if the callback throws, the state stays as it does today. The sibling class's second call passes str and json, so its types need a check against the new signature. A test should show that an empty response answers -1 with null exactly once and leaves the request free. A parsed response should deliver its code and data once.